When an angled snap line or a snap circle is defined, entering a second point such as "40,40" is misread as a bare number. It is taken as an angle or a radius instead of a point. Point entries should be honoured as points, so users can give the direction or radius by a second point.

In the P2 step of ComSnapAngledLine and ComSnapCircle, the code first checks IsNumeric(Command). If that succeeds, it treats the entry as an angle from mP1 or as the radius. Only otherwise does it fall to Is2DPointOrConstructor. The trouble is that VB's IsNumeric accepts "40,40" as a number, probably reading the comma as a thousands separator. So a typed point never reaches the point branch, and CDec turns it into something nonsensical. I'll keep the numeric-first order so a plain "45" still means an angle or a radius, but exclude entries that parse as a 2D point by adding AndAlso Not Is2DPoint(Command, Point).

Reordering to test points first would be riskier. Is2DPointOrConstructor might also accept a lone number as something relative to mP1, so I would need to look into that before relying on it. The test should type both "45" and "40,40" after "20,20" for 'als, and check that the picked endpoint still lies on the 45° diagonal. A similar test for the circle would be worth having.